The home-screen script has some untidy spots that make it harder to read and maintain. The rest-and-recover branch has misaligned indentation and a stray blank line. Two calls to the save routine have a space between the class name and the method. The method that fills in the draw-odds panel uses the throwaway names `str` and `j` and loops over a hard-coded 7 instead of the number of description rows. I want this cleaned up so the code reads clearly, with no change to what players see or to how saving works.

Right now, after recovery in the rest branch, the code shows the "你的血量和灵力有所恢复" prompt. It then saves through `存档类. 存档(PlayerPrefs.GetString("存档"))`, and `回首页` makes the same call. The space after the dot is legal C#, but it is odd and easy to misread. The prompt line, the comment and the save call in that branch are indented off by a column or two, and a blank line holds only whitespace. I'm fixing the indentation and the spacing of the call. The save slot key stays "存档" and the call order stays the same.

The bigger readability problem is in `点开抽卡概率面板`. It builds an array of seven description strings with an "@" placeholder. It also has an index array, `{ 5, 4, 3, 6, 2, 1, 0 }`, that maps each display row to a slot in `抽卡概率`. The loop runs `i` from 0 to 6 and fills in each child's "Text". The names `str` and `j` say nothing, and the 7 only happens to equal the array length. I'm renaming them to `说明` and `概率下标`, which match the Chinese naming used across the file, and bounding the loop by `说明.Length`. That keeps the loop tied to the data if a row is ever added. I'm keeping the mapping values and the existing comment exactly as they are, because the order of the odds must still match the text rows.

Using `说明.Length` means there are two more things to keep in step. `概率下标` must have at least as many entries, and `抽卡概率文本容器` must have at least that many children, or `GetChild` will throw. Both are seven today, so the behaviour is unchanged. I'm not adding a guard; this is a tidy-up, not a change in behaviour.

None of this touches other files. The renames are local variables, so nothing outside the method is affected. A manual check should open the odds panel and confirm each of the seven rows shows the same percentage next to the same text as before. It should also confirm that resting and then returning home still writes to the slot named in `PlayerPrefs` under "存档".